Several names in the main form no longer describe what they hold, which makes the code hard to follow and easy to misread. The ribbon tab that shows the settings panes, and the ribbon group captioned "General", still carry names about converting video and adding files. The locals in the language-change handler and the Paste button handler, plus a few fields and helpers elsewhere, have cryptic or misspelled names. I want these renamed to match their real purpose, with no change in behaviour: the same captions, the same language switching, and the same handling of pasted YouTube links.

The form's ribbon holds two tabs. `SetLanguage` sets the second tab's caption from "RIBBON_SETTINGS", and that tab is stored in a field called `TabConvertVideo`. Its group gets the "TAB_GENERAL" caption but lives in `GroupAddFile`. Anyone reading `ShowTab(form, "TabConvertVideo")` in the tests would expect a conversion screen, yet the tests then check the settings panes. I'll rename the field pair to `TabSettings` and `GroupGeneral`, and change the two caption assignments in `SetLanguage` to use them.

The language combo handler saves `cboLanguages.SelectedIndex` to the registry. It starts a local from `StringTable.CurrentCulture` and replaces it for indices 0 through 5 with en-US, de-DE, es-ES, fr-FR, ja-JP and fil-PH. Then it calls `StringTable.Load`, sets `CurrentCulture` and calls `SetLanguage`. The `m` prefix on that local, `mCultureInfo`, looks like the field convention used elsewhere (`mProxyAddress`), so it misleads. Plain `cultureInfo` fits better. In `btnPaste_Click`, `zText`, `arrList` and `strList` become `clipboardText`, `lines` and `line`. The logic stays the same. It takes the clipboard text if there is any. It checks the four watch/playlist prefixes over http and https. If the text contains "\r\n", it splits into non-empty lines and loads each one that matches. Otherwise it passes the whole text to `LoadYouTubeURL`.

The code itself hints at a bigger cleanup. The four `IndexOf` checks appear twice in the paste handler, and the culture chain could become a lookup table. I'm deliberately leaving both alone. Extracting a helper or reshaping the branches could subtly change matching, for example if I trimmed lines or changed the split. Mixing that into a rename would make it harder to trust that nothing moved. This stays a pure rename, so reviewers can check it mechanically.

The main risk is that some references are strings, not symbols. The test helper `Ui.Get<RibbonTab>(form, "TabConvertVideo")` probably finds the field by name through reflection. The compiler won't catch a stale string there; it would only fail at run time. So every test that uses "TabConvertVideo" must switch to "TabSettings": the startup caption check, `ShowSettings`, `Captions`, and the pane-visibility test. I still need to look for other places that look up ribbon items by text name, such as the ribbon-building region or saved layout, and for designer code that might set a matching `Name`.

Other files get the same treatment in the same pass. The field declarations for the renamed ribbon objects change to the new names. The misspelled `mProxyUsename` becomes `mProxyUsername`. In the download loop, `IsOK` actually means the row should be marked Queued, so it becomes `isQueued`. `GetTotalDownloadProgress` becomes `GetActiveDownloadCount`, and the comment that names it changes with it. The converter locals `AudioProgram`, `AudioProgram2`, `Audiofileonly` and `stemp` get names that say what they hold: the ffmpeg path, the lame path, the folder, and a preset line. All callers of the renamed method need updating.

The tests should fix a few things in place. The settings tab is still found and still shows "Settings". Switching languages still updates the settings tab caption through the new name. Moving between the Download and Settings tabs keeps the same pane visibility, including the remembered pane. Pasting one link or several CRLF-separated links still adds the same entries to `lstVideos`, and lines that don't match are still skipped.